The item context menu's root-level code in NGUIItemContextMenuLevelRoot still has opaque local names. The character-window visibility check is stored in a variable called `flag`, and the loop over recipes uses `num7`. This makes the already long menu-building logic hard to read and maintain. Give these locals descriptive names. Menu behavior must not change at all.

The method already uses readable names such as `isCraftingWindowOpen`, `craftingGrid`, `hasRecipe` and `recipeItemClass`. Two locals stand out. `flag` holds the result of `NGUIWindowManager.Instance.IsShowing(EnumNGUIWindow.Character)`, and `num7` indexes `recipes` when checking whether the item's class matches a recipe. I'll rename `flag` to `isCharacterWindowOpen` to mirror `isCraftingWindowOpen`, and `num7` to `recipeIndex`. I'm not switching the loop to a foreach. It would be tidier, but it changes iteration shape, and this should stay a pure rename with no risk of behavioral difference.

Every later reference to `flag` in the method still needs to be updated. There are probably several in the menu branches further down, outside the `PartTypes` block, so I'll search the whole method for the old name and not rely on the nearby lines. I'll also check that no other local is already called `isCharacterWindowOpen` or `recipeIndex`, since that would shadow or clash. Inside the loop, `num7` appears only in the initializer, the condition, the increment and `recipes[num7].GetName()`. There's nothing new to test; existing context-menu behavior should be identical, and a clean compile confirms no reference was missed.